The host's scripted commands cannot say what the player actually sees. Tests have to reach into objects to read the UI. "focus" only works on IMGUI text fields, so a test cannot click into a uGUI input field such as the preset name box and type into it. I want "focus" to accept a uGUI field by its GameObject name. I also want a way to print, one line each, everything on screen: IMGUI texts and buttons, active canvas texts, the interaction prompt, messages, the role and the spectated player. Then tests can assert on what a player would read.

Today "focus" just calls GUI.FocusControl with the name, so only IMGUI controls can take typed text. Canvas-based fields like the TMP_InputField in the presets page are out of reach, and the preset test sets the field's text directly. I want "focus" to first try a uGUI field whose GameObject has that name, through the HostClicks helper. If that succeeds, GUI.FocusControl(null) drops any IMGUI focus so typing goes to one place. Otherwise it falls back to the IMGUI control name as before. The preset test can then go through "focus Input", "type Ma soirée", "click Save", including a non-ASCII name with a space.

For "screen" I collect several sources. GUI.Shown and GUI.Drawn hold the last IMGUI pass. HostClicks.CanvasTexts() gives the active canvases. From GameUI I take the Interaction key joined with InteractionArgs as the prompt (empty when Interaction is null), then Messages, roleText.text and spectatedUsername.text. Each line goes through Plain, probably to strip rich-text tags, then empty lines are dropped and duplicates removed with Distinct. I print to Console rather than return a value so a human using the host can read it too. Tests capture it by swapping Console.Out.

Tests should check that the rules page title, the pause toast and the role text appear. They should also check that the spectated username and the latest error message show up in what is printed.